The PFPX service still uses shared API names that the rest of the code is moving away from. The status message collection now reports a status id through an add-by-id call rather than `set`. Aircraft weights expose the empty weight under a descriptive name instead of the `EW` abbreviation. The service needs to follow both changes. Behaviour must stay the same: a missing Schedules.txt, an airport missing from the PSU database, and a schedule load failure should each still raise their status ids (781, 712, 782). The CG and trim calculation should still be seeded with the aircraft's empty weight in kilograms.

The PFPX service reports problems to the status panel by calling `mySYS.status.messages.set(...)` with a fixed id. It uses 781 when Schedules.txt is missing from the configured PFPX data folder, 712 when an origin or destination airport is not in the PSU database, and 782 when schedule loading throws. Other modules are moving to `mySYS.status.messages.AddId(...)` for raising ids while keeping `unset` for clearing them. So `set` here probably no longer resolves, or at best points at something stale. The CG and trim routine builds a `clsWeightAndBalance` from `mySYS.Aircraft.weights.EW.Kilograms`. The weights object now names that member `EmptyWeight`, which matches the `.kg` to `.Kilograms` cleanup being made elsewhere.

I am treating this as a rename and nothing more. I'm keeping the same ids at the same points in the control flow. The `Continue For` after an airport miss stays, as do the `Info.status = 2` and `Info.message` assignments and the `Return False` in the catch. I'm not routing these through a local wrapper or a module-level status helper. The other modules are switching to calling `mySYS.status.messages` directly, and doing the same keeps a single place to look when the status API changes again.

The remaining calls to `.set(...)`, `.EW` or `.kg` in this file still need a search, as do any callers elsewhere. `clsWeightAndBalance` itself is being switched to read the CG from `mySYS.prosim.MeanAeroChord`, but its constructor signature appears unchanged, so passing the empty weight in kilograms should still fit. A test should check three things: loading schedules with an unknown airport raises 712 and skips only that flight; a missing Schedules.txt sets status 2 with 781; and the W&B object receives the aircraft's empty weight in kilograms.